Changing an appointment header that already exists does nothing when that header is the last line of the header block. Moving an appointment has to rewrite its start and finish time headers, so the stored item must end up showing the new times.

Today SetHeader finds the old value with GetSubString, reading up to vbCr, and then replaces the exact text "Name: old value" plus vbCrLf. The last header line probably has no trailing CRLF, so that search text is never found. Replace then changes nothing and the old value stays, with no error. The move code now calls SetHeader for X-StartTime and X-FinishTime, so this case will come up. I also need to check what GetSubString returns when there is no vbCr after the name, because this fix depends on it returning the rest of the string.

I could search for the text with and without the CRLF, but a simpler way is to add vbCrLf to Headers before the Replace and take off the last two characters afterwards. After the Replace the block always ends in a CRLF, either the one I added or the one in the new text, so cutting two characters gives back the original ending. A block that already ended in CRLF keeps it. Tests should cover a header on the last line with no CRLF, a header in the middle, and a block that ends in CRLF.